Signing in through the VK app is unreliable in several ways. The player is loaded twice. The profile request returns no avatar fields. The avatar sprite is cut to a 28-pixel square, although the picture is 50 pixels. Wall posts break when the message or attachment holds characters such as & or spaces, and an error reply throws. The local/server hour offset is wrong around midnight. When the player request fails, nothing is logged. I want one clean load, a complete avatar, working posts, a correct offset, and failures that log their error and URL.

At present, the method that fires the StartGame analytics event ends by calling NextLoadStep for every social type. For VK, ReceiveUserId then calls users.get, and OnGetUserComplete probably starts the player load a second time once that answer arrives. The result is two WaitForRequest runs for one sign-in. I will skip NextLoadStep here when SocialType is vk and leave a comment saying the VK load belongs to OnGetUserComplete. The other platforms keep the call. I am choosing not to remove the call from OnGetUserComplete, because only that path has the id.

That same users.get call passes only user_ids. VK then returns just the basic fields, with no picture URL for the avatar loader to use. I will request photo_50 and photo_100 explicitly. The avatar coroutine currently builds a 28×28 texture and a 28×28 rect, so even a correct photo_50 shows only a corner of the image. Both sizes become 50, which matches the Sprite_50 name. The Odnoklassniki loader has the same 28 to 50 fix, so the two platforms stay consistent.

In the posting code, msg and attach go straight into a query string, in both the JS API branch and the VKRequest url. Any & or # in the text cuts the message short or corrupts the following parameters. I will wrap both values in Uri.EscapeDataString. I leave owner_id and access_token alone, because they are ids and tokens rather than free text. The callback also casts response["response"] directly. When VK sends back an error object, that cast throws before CallBackFunction runs. I will set respP to null when the key is missing, so the caller still gets its callback and can check the request itself. The code that follows respP probably still needs a look to confirm it handles null.

OffsetHours is computed as DateTime.Now.Hour minus CurrentServerDate.Hour. At 00:30 local time against a server time of 23:30, that gives -23 instead of 1. I will compute the difference between the full DateTime values and round the total hours to an int. Rounding takes care of the minutes and seconds that separate the two clocks.

WaitForRequest has no else branch today. If www or wwwST fails, the coroutine just ends without a trace, and the two WWW objects are never disposed. I will add an else branch that logs both errors and URLs with Debug.LogError and then disposes both objects. This matches what SrvConnect already does on its error paths. SrvConnect also needs to end its failed coroutines with yield break, not yield return null, so they stop instead of going on to parse empty responses. It also needs to dispose its single request. OKAPI gets the same logging on its matching failure path.

The tests should pin down the following. A VK sign-in produces exactly one "WaitForRequest" line. Pointing the server URL at an unreachable address logs an error followed by the GetOrCreatePlayer URL, never prints "---Complete", and throws no exception. That failed load must also leave Exp, Games and ActionList untouched. Unit checks on OffsetHours across midnight and on escaping an ampersand in a post would help too.